The device tests keep their own private plumbing for starting the app on the Android host. That plumbing starts the host, runs the test body, checks that no errors were reported and stops the host. It also makes a throwaway data directory and cleans it up afterwards. All of it sits inside the DeviceTests class, so any other test class that wants to drive the app the way the phone does would have to copy it. I want this setup shared, so more device-level tests can be written without repeating it, and with the behaviour unchanged.

Today DeviceTests holds three private static helpers. WithApp calls AndroidHost.Start with the Resource type, the base directory, a data directory and App. It runs the test body, asserts that AndroidHost.Errors is empty, and always calls AndroidHost.Stop in a finally block. NewDataDir builds a unique path under the temp folder. Delete removes that directory recursively and ignores IOException. None of this depends on anything in DeviceTests, but it is private, so it cannot be reused. Upcoming device tests in other classes would need exactly this start/launch/stop sequence.

I'm moving the three helpers, unchanged, into a public static class in the same namespace. The two existing tests will call them through that class. I'm not using a base class or an xUnit fixture. The host is started and stopped more than once inside a single test, because the stored-login test runs two app lifetimes on the same data directory. A per-class fixture would not fit that pattern, while plain static calls keep each test in control of its lifetime.

The host is one per process. Any test class that uses the shared helper must still be in the "server" collection so those tests don't run in parallel, and the new class's doc comment should say so. The assertion on AndroidHost.Errors stays inside the try, so a failure there still stops the host. Delete still swallows IOException, since leftover files in temp are harmless. No new test is needed. The two existing tests, showing the welcome screen and opening the tab bar with a stored login, should pass exactly as before and pin down that moving the code changed nothing.